The consumable usage reports overstate abnormal-case consumables. When two of an item's check records are flagged abnormal, the daily report shows 2 for a rule with an abnormal usage of 0.5 instead of 1, because the abnormal count is added again for every source row. The summary report also counts abnormal records from every date, ignoring the requested period. Both reports should charge the abnormal-case usage once per abnormal check-up within the day, so the two totals agree.

Right now CreateHZYC counts abnormal, checked, not-given-up records for an item with no date filter, so records from other days leak into the summary. Both CreateHZYC and CreateYC run once per source row, and each run adds ycsyjl times the count. With two abnormal rows, each of the two runs adds 0.5 × 2, which gives 2. The fix has two parts. First, limit the count to the calendar day of check_time2, built from that day's 00:00:00 through 23:59:59. Second, skip repeats by remembering each item, day, wpbh and ycwpbh key already handled in a field-level HashSet on CM_YWBF. The set has to live on the instance. That works here because every report call builds a new CM_YWBF, but reusing an instance would probably suppress totals, which is worth keeping in mind. Deduplicating the rows in SQL instead would change the other consumable totals that use the same rows.

Once the counts are per day, the merge of dt2 into dt can no longer match on 耗材ID alone, or rows from different days collapse into one. It should match on 时间 as well, and a dt row with a null 时间 should still match any day. The test should update one rule to YC with 0.5 and mark two check items abnormal. It should then assert a usage of "1" for the YC consumable in both GetMRHCSYL and GetHCSYL.